On the face wrapper in the V9 Modeler API, ProjectPoint and ContainsParam call the underlying face directly. Most members go through the usual RemoteObject.Result read path. These two should behave the same way, so that callers get consistent access and threading handling when they query a face.

Right now ProjectPoint builds a SurfaceEvaluation from Geometry and Subject.ProjectPoint on the unwrapped point. ContainsParam returns Subject.ContainsParam on the unwrapped PointUV. Neither call goes through RemoteObject.Result. The comment in ProjectPoint even says this is an exception: "unlike most members this call is not wrapped". So these two queries skip whatever access and thread coordination RemoteObject.Result gives the other members. I don't see a reason for that. Both are plain reads of the face.

The fix is to put each body inside RemoteObject.Result with Access.Read and UseThread.Any, passing a delegate that does the same work as before. The return values and argument unwrapping stay the same. ProjectPoint still pairs the evaluation with this face's Geometry. The unwrap now happens inside the delegate, so an invalid argument throws from there. That is probably fine, but it is worth checking how Result passes exceptions on. I also need to update the ProjectPoint comment. A test should check that both methods return the same results as before, and that a null argument still raises the same argument error.